The analysis form still uses leftover or misspelled names. Its load handler is called Form1_Load even though the form is FrmAnalysis, and the padding helper is spelled LefPad. These names make the code harder to read and search. They should be corrected without changing any behaviour.

FrmAnalysis still has a load handler named Form1_Load, which looks like the designer default from before the form was renamed. The helper that left-pads sentences so the target word lines up in one column is called LefPad, a typo. Both work, but they mislead anyone reading or grepping the form. The fix is a straight rename. The load handler becomes FrmAnalysis_Load, which matches the existing FrmAnalysis_Shown, and LefPad becomes LeftPad. Renaming a handler alone would break the build, so the designer wiring `this.Load += new System.EventHandler(...)` has to point at the new name too. Every call site of LefPad in this class also needs updating, and I still need to confirm there are none outside it.

I am leaving the form's Text of "Form1" alone. It is visible to users, and changing it is a separate decision. In the related vocabulary-lookup code I am renaming the vague local dd to translation in the same spirit. Nothing should change at runtime. The check is that the project compiles, the form still runs INIFilterLeft on load, and padded sentences line up as before.